The tower and missile scripts that derive from transparencyControl cannot be compiled by a standard C# compiler. They mark methods as overrides when the base class has no matching method to override. That blocks building the game scripts in an ordinary .NET test project and host. The scripts should compile there and behave the same.

In basicTowerScript, OnTriggerEnter, OnTriggerExit, RemoveTarget and Main are declared `public override`. The same pattern appears in ballisticMissileScript, elecTowerScript and one other script. As far as I can tell, transparencyControl declares none of these, so a normal C# compiler rejects each one with "no suitable method found to override". That stops the new test fixture and console host from building at all. The fix is the modifier, not the method bodies, so none of the logic changes.

I could drop the modifier entirely, but `virtual` keeps each method overridable. I'd still need to check whether any subclass overrides these methods, such as a specialised tower. I also need to confirm that transparencyControl has no non-virtual member with one of these names, because `virtual` would then hide it and the compiler would only warn. Unity finds Start, OnTriggerEnter and the other message methods by name, so making them virtual should not change how they are called. A test should build a tower, send an "enemy"-tagged collider through OnTriggerEnter and OnTriggerExit, and check that the tower's target tracking and RemoveTarget still work.